Several view handlers in the app create a throwaway object, such as an empty news entity, list, ImageButton, Button or Fixture, only to overwrite it on the next line with a cast or an awaited result. This wastes allocations and makes the handlers harder to read. Each variable should be declared at the point where it gets its real value, with behaviour unchanged.

In this page's selection handler, SelectEntity is set to a new cEntityNews and then immediately replaced by the cast of e.CurrentSelection[0]. In the news-loading method, FeedList is set to a new empty List and then replaced by the awaited Task.Run over ListLastNews. Both initial objects are created and then discarded unused, which is pure noise. I will fold each declaration into the statement that assigns it. The types stay explicit, matching the fully qualified SELRIVIA.Services.cNews style already in the file rather than switching to var. The early return on an empty CurrentSelection stays ahead of the cast, so the cast still only runs when something is selected.

The same pattern shows up in the other views: throwaway ImageButton, Button and Fixture instances before casting sender and BindingContext, empty lists before awaiting news, and an unused `var button` in one handler. I'll clean those up in the same way. Semantics don't change. The casts still throw on an unexpected type, and the awaited result is still used exactly as it was before. The only difference is that the dead constructors no longer run, which should have no visible effect. A check should confirm that tapping an article still pushes Pagelink with its NewsLink, and that the feed still loads.